Pressing a key in the extended tree view while no row has focus crashes the dialog. This can happen, for example, when the tree is empty or focus has not landed on a node yet. The key handler should tolerate having no focused row. Keys should then pass through as they would for a row without a popup, and Right and Left should simply have nothing to expand or collapse.

TreeView_OnPreviewKeyDown reads this.treeView.FocusedNode.Content in three places. The first is the popup check at the top, whose comment admits it assumes a row has focus. The other two are the Right branch and the Left collapse check, which each cast Content to ITreeViewModelElement. When FocusedNode is null, the first dereference throws before any key logic runs. The fix is to read the focused row's content once, yielding null when FocusedNode is null, and reuse that value for all three casts. The existing "as" casts and null checks already do the right thing with a null row. The popup guard is skipped, Right finds no selectedNode, and Left's focusedNode == null test leaves the key to the grid. I prefer this over an early return when there is no focused node. An early return would change what happens to keys the handler otherwise lets fall through, and it would need its own reasoning about e.Handled. Sharing one read also keeps the three lookups consistent.

The comment at the top has to change, because the assumption it states no longer holds. Tests should press Right, Left and some other key with no focused node and confirm nothing throws. Right and Left should leave e.Handled false in that case. A focused row with an open popup should still swallow keys as it does today.